Automatic relating of a station's field signals to its standard signals (SpaceEdit.AutoRela) misses some signals it should catch. A field signal such as "2211开关分位" whose signal type differs from that of the standard signal is not related, even when the standard signal's card key contains a % wildcard that plainly covers it. Such a key is meant to take matching field signals of any signal type. As a result these signals stay unrelated, and the station's statistics and bay relation listing undercount the work already done.

AutoRela walks each field signal of a station, looks for a standard signal by card key and then by similarity, and writes a sig_rela row with a suggestid. The existing test builds a bay whose signals cover an exact hit, a similarity hit ("2211回路断线告警" ends at 0 with 220kV2211控制回路断线), and signals with no match ("间隔温度越限" and "备用", both 4). It expects 6 relation rows. Probably the card-key match also requires the field signal's sigtype to equal the standard's, which blocks a wildcard key from reaching a signal of another type. Relaxing the type check only for keys that contain % keeps exact keys strict, so signals with no wildcard key do not start crossing types. The % is what says the key is written to be broad, so it is the right place to loosen the rule.

To pin this down I add to the existing AutoRela test rather than start a new one. The fixture is already there, and the counts show the effect on the rest. I insert a YX field signal "2211开关分位" with sigtype '1' straight into sig_space for the bay, since the Field helper probably sets a fixed type. I then assert it relates with suggestid 1 to "2211断路器位置". This is the same suggestid that other card-key hits get, so it is not treated as a similarity guess.

The other expectations have to move with it. The sig_rela count for the station and the row count from GetSpaceSignalRela both become 7. In GetStatistics the first two entries become 7 and the rest stay 0, 3, 3, 0. The ordering assertion on rows[0] should hold unchanged, and it is worth checking that it does.